The module reply parser mishandles two cases. Multi-packet replies are spotted too late: a DownloadLog indication whose payload is 16 to 20 bytes is treated as complete and comes back as an error or an empty string instead of "more". Another command's length check has the same problem. The decoded data rate also loses its low nibble, so it shows the wrong value. Users need full logs and correct configuration values.

In the DownloadLog branch, ParseCommand checks whether the reply continues in a later packet by comparing `_length > 20`. That compares the bare payload length against what is probably the 20-byte packet size. It ignores the bytes around the payload, which appear to be 2 + 3 in that branch. Payloads of 16 to 20 bytes therefore fall through to the count check and return an error or an empty string rather than "more". The later branch has the same flaw with 2 + 2 surrounding bytes. I want each comparison to count those bytes, so the tests become `_length + 2 + 3 > 20` and `_length + 2 + 2 > 20`. I keep the terms visible rather than folding them into 15 and 16, so the packet layout stays readable. The old comment that explains the bug goes away with it.

For the data rate, the comment says the value is four bits from the cfg byte plus eight from the next byte. The current mask 0x3F0 clears exactly the four bits taken from cfg, so the low nibble is always zero. Masking with 0x3FF keeps them and limits the result to ten bits. The two unused `using` lines for the Cloud DTO and MCSP namespaces can probably go; I will confirm the file still builds without them.

Tests should cover the boundaries: a DownloadLog payload of 15 bytes versus 16, and 16 versus 17 for the other command, checking that "more" starts exactly there. A third test should use a cfg with a non-zero upper nibble and check that the data rate includes it.